The helpers that wrap work in a transaction, and the ones that collect element ids or connectors, go by several unrelated names across the add-in. It is hard to tell that they do the same job. Each operation should have one clear name that every caller uses, with behaviour unchanged.

In this file, temporary isolation, printing and regeneration each wrap their work in a call to LockedTransactTemp, passing the document, a resource string caption and an action. A separate helper method gets its ids from GetElementIds. Elsewhere, the same idea of running an action in a named transaction appears as ElementQueries.Execute, ElementQueries.CreateTransaction and CommandUtils.RunWithDefaultFailureHandling. Id and connector lookups appear as ElementIds and Connectors. Readers cannot tell whether these differ. I am settling on RunInTransaction, GetIds and GetConnectors, and I am renaming each call site rather than adding thin aliases, so that the old names actually disappear.

Every call keeps the same document, caption and delegate. The early returns on empty id sets and the view-mode checks stay as they are. The risk is behaviour hidden in the old helpers, in particular whatever failure handling RunWithDefaultFailureHandling applied. I still need to check that RunInTransaction does the same, and that no caller is left on the old names. A build plus a smoke test of isolation, printing and sleeve placement should confirm each still commits a transaction with the same caption.